Opening the model screen while a unit already sits at UNLOADING or REJECT BIN records that unit a second time as complete or rejected on the first timer tick. Only units seen arriving at those stations should be counted, so the totals stay correct.

Today timer1_Tick processes Variables.strReceivedString whenever it differs from strPrevStationProgress. It then separately compares cIncoming.strStation with strPrevStation. A fresh screen starts with nothing remembered, so on its first tick the current station always looks new. If that station is UNLOADING or REJECT BIN, cVariables.UpdateTransaction writes a Complete or Reject row for a unit that another screen, or an earlier instance, has already recorded.

I will move the station comparison inside the received-string block and skip it while strPrevStationProgress is still empty. That way the first reading only seeds both remembered values, and only later readings can count as arrivals. This assumes strPrevStationProgress starts as an empty string, which I still need to confirm where it is declared. I prefer this to seeding the fields at load because it keeps the logic in one place in the tick. The existing test should open a new frmModelAB after a reject, call timer1_Tick, and assert that the reject count is unchanged.